The voice chat code spells "volume" as "volumn" all over: in the manager's microphone indicator field, its fill image, the level callback handler and its parameter, and in the recorder's level computation. The misspelling makes the code harder to read and search. Please correct the spelling in internal names. Public-facing names that other code or scene assets depend on should stay as they are, and behaviour must not change.

In MyVoiceManager, the misspelled fields microphoneVolumn and volumnImage hold the on-screen mic indicator and its Image. VolumnChange sets volumnImage.fillAmount from the level the recorder passes in. When speaking starts, the manager finds "MicrophoneVolumn" under CanvasGame, hooks VolumnChange to recorder.VolumnChangeCallback, fetches the "Image" child and shows the object. When speaking stops, it hides the object. In the recorder, a private VolumnChange(float[]) averages the absolute sample values and invokes the callback. Every one of these names is private or local, so I can rename them to the "volume" spelling (microphoneVolume, volumeImage, VolumeChange, local volume) with no outside effect.

I stop at a clear boundary. The "MicrophoneVolumn" string passed to Find names a GameObject in the scene hierarchy. Renaming that string would break the lookup unless the scene asset were renamed too, so the string stays. The recorder's public VolumnChangeCallback member and its VolumnChangeHandler delegate type may be referenced by other code, so I keep those names. I only fix the delegate's parameter name, which callers never see. The rename touches both files, and the code must compile with nothing else changed. A quick manual check should confirm that the indicator still appears, fills with mic level, and hides when speaking stops.